The scene-test helpers no longer match the game. Starting a race now takes more than one frame to leave the loading page. Touching a pickup whose trigger collider is switched off still delivers the trigger message, which real physics would not. Race setup and touches should behave as they do in play.

Today `Race` loads "loadingPage" and advances a single `Engine.Frame(FrameSeconds)` before fetching the "race" script. The loading flow now probably needs a second frame before "gameScene" is up; the JobTests expectation of one more frame on "loadingPage" points that way. So I'll advance with `Play(2 * FrameSeconds)` rather than stack a second `Engine.Frame`. That also keeps `Race` in step with the other helpers that already use `Play`.

`Touch` always sends the message, such as "OnTriggerEnter", with the car's collider. Pickups are now getting a `Collider` in the scene builder. A collected coin probably turns its collider off, and physics would then stop reporting it. So I'll send only when the trigger has no collider at all, which keeps checkpoints and lines that are built without one working, or when its collider is enabled. A test should touch "coins1" twice and still see a score of 10 with the renderer hidden.